When a session holds measurements from sensors with different numbers of values, for example a probe with a single dose and a survey meter with rate and peak, the CSV export shifts S/N, Comment, settings and metadata into different columns from row to row. The header stops matching the data. Every row should keep the same column layout so the exported file lines up and can be read in a spreadsheet.

Right now each row in the CSV session export is sized from its own panel. I take the non-empty ExpandedKeys of the PanelLayout that matches the measurement's DetectorKey. The row gets four fixed cells (No, Sensor, Date, Time) plus a value and a unit cell per key, and S/N, Comment, settings and metadata come after that. A one-key sensor therefore puts S/N two cells earlier than a two-key sensor, so the trailing columns drift whenever sensors are mixed. The fix is to size every row from the widest sensor in the session. Before the loop I compute the maximum expanded-key count over all measurements and use it for both sessionRow and measurementRow. Narrower sensors then leave blank value and unit cells. I use DefaultIfEmpty so an empty session gives 0 instead of throwing. The lookup still assumes every measurement has a matching panel layout. The per-row loop makes the same assumption, so I keep it.

The header row is presumably built from the same widths, and I still need to check that it lines up. A test should export one probe measurement with one key and one survey measurement with rate and peak. It should check that the header reads Peak, a blank, then S/N, Comment and the metadata key. The probe row should have two empty cells where the second value and unit would go, and S/N, Comment and metadata should sit in the same column in both rows.